A new home-form test in another test class needs the region JSON files to be where the code looks for them before it loads regions itself. Today only the RegionUtilTests constructor puts them there, mixed in with its own AppSession loading, so no other test can reuse that step.

Right now the RegionUtilTests constructor does two things. It builds the "Resources\\Json" path under AppContext.BaseDirectory. When the directory separator isn't a backslash, it copies the JSON files into the folder with that literal name, overwriting any that are there. Then it fills AppSession.CountryOrDistrict and AppSession.ProvinceList from Country.json and China.json. The HomeViewModel test I am adding in another class needs the file-copy step. It must not get the session loading, because it clears AppSession.CountryOrDistrict and lets home.Load read the files itself.

So I am moving the copying into an internal static method that the other test class can call directly. I am keeping the explanatory comment as the method's doc summary. The constructor calls the method first and then loads the session as before. I am not duplicating the copy code in the new test. Since the files are copied with overwrite, calling the method more than once is fine. On Windows it still does nothing. The new test is what checks this: it reloads the region selection and jumps to a step.